Many source files, mostly message-handling states and bot UI actions, carry using directives for namespaces they no longer reference. This produces IDE warnings and noise, and implies dependencies that aren't real. The unused imports should go, with no change in behaviour.

This file imports ElroRia.Hellraiser.Common.Providers.StringProviding, ElroRia.Hellraiser.MacroData.MessageTypes, ElroRia.Hellraiser.Common.Helpers.BetsizenFormatters and ElroRia.Hellraiser.Common.Conversions, but probably nothing in it resolves a type or extension method from them anymore. They most likely remained after earlier refactors moved that logic elsewhere. The same leftovers, mainly Conversions, the various Providers namespaces and several dialog view-panel namespaces, appear across sibling message-handling and InfernalBot files, so I am cleaning them all in one sweep and keeping each file's remaining import order as it is.

The risk is extension methods. Conversions and BetsizenFormatters sound like they could hold extensions, which the IDE sometimes misreports as unused. I still need to check that no call in this file depends on them. A successful build is the real test, because a wrongly removed namespace fails compilation. Runtime behaviour should not change. Existing tests only need to keep passing.